On a unit's healthbar, toggling the lock state while the 0.5 s content fade is still locked can leave the bar's content visibility out of step with the lock icon and never recover. Later calls should keep reapplying the locker state until the content actually matches, and hiding the UI elements should also reset the tracked locker state.

Right now the locker setter returns early when isLockerEnabled already equals lockerState. Otherwise it calls SetActiveContent(lockerState), disables the indicator, hides hoopsObject and shows lockImage when locking, and then records isLockerEnabled unconditionally. SetActiveContent goes through a 0.5 s lock, so a request made during that window can be dropped. The flag then says the state was applied, every later call hits the early return, and the content alpha stays wrong. Separately, the method that disables UI elements turns lockImage off but leaves isLockerEnabled set. A later request to lock would then be skipped, and the icon would stay hidden.

My plan is to record isLockerEnabled only when activeContentState already equals lockerState. A dropped request then leaves the flag unchanged, and the next call tries again. I'll also clear isLockerEnabled wherever lockImage is disabled. One thing still needs a look: whether activeContentState is updated synchronously inside SetActiveContent. If it is only set when the fade finishes, the flag stays unset until a later call. That is acceptable, because the re-entry does nothing beyond reapplying the same visuals. A test should flip the locker twice within 0.5 s and then check that a later call leaves the content state matching the locker. It should also hide the UI elements and check that re-locking shows lockImage again.